After an invoice is registered, the modal dialog that shows the speed invoice number is opened and then left undisposed, in both the final and the temporary (Movaghat) paths. Each saved invoice probably keeps window resources alive until garbage collection runs. The dialog should be released as soon as the user closes it.

Right now, when ShowSpeedInvoiceId is set (or ShowSpeedInvoiceIdMovaghat in the other branch), the code creates a SpeedInvoiceNumberForm with num3 and calls ShowDialog, then drops the reference. A form shown with ShowDialog is hidden when closed, not disposed, so its handle and controls stay alive until the finalizer runs. This happens on every save, so in a long session at a busy counter the undisposed dialogs pile up.

I'll put each form in a using block around ShowDialog so it is disposed right after the user closes it. I considered calling Dispose explicitly after ShowDialog, but using still disposes if an exception is thrown. The dialog stays modal, and ClearAfter_FaktorSabtShod still runs only after it closes, so the comment about waiting holds. Nothing reads from the form after it closes, so disposing it loses nothing. A test should check that both branches still show the number and that clearing still happens after the dialog closes.